The small scene components (RotateObject, TranslateObject, FadeLight, CameraShake, QuitOnEscapeOrBack, ServerTime, SupportLogger) are tested only by building them directly in the test and driving the engine by hand. That proves little about how they behave when placed in a running game the way a scene author places them in the editor. The test should go through the Host's text interface instead. It should place each component with its inspector fields set, advance time, and read positions, rotations, light intensity and on-screen text from the Host's output, so it checks what the game actually shows.

Today SmallSceneBehaviours resets Engine and PhotonCloud, creates each GameObject with AddComponent, and assigns fields such as lightToDim and LogTrafficStats straight on the instance. It then calls Engine.Seconds, Engine.Frame, Engine.Frames and Engine.PressKey, and inspects transforms, Engine.GUILabels and light.intensity directly. None of that touches the Host. The Host has no command to place a component or to report an object's transform or a light's intensity, so a run through Game.Run cannot express this scene at all.

I want a Host command that does what an editor author does. It finds the named object, or makes it if there is none. It resolves the component type from the game assembly, or from UnityEngine for types like Light. It sets public fields from name–value pairs, with a GameObject field taking the named object, a Component field taking that component from the named object, bools parsed, and other values converted as numbers. One ordering detail matters: a freshly made object has to stay inactive until its fields are set, then be activated. Otherwise FadeLight wakes before lightToDim is assigned. Placing should also let no time pass, so the component's clock starts at the first real frame. The alternative is to keep the test in-process and bolt on helpers, but the Perlin map test is moving to the Host in the same spirit, and a text command lets anyone reproduce the scene by hand.

For reading state I want a second command that prints an object's position, rotation as Euler angles, scale, and, when a Light is present, its intensity to two decimals. Vector3 formatting already gives one decimal. For rotation I need Unity-style angles in the 0 to 360 range, turned about z, then x, then y, rounded, so a 7-degree turn prints as 7.0 rather than a quaternion.

The expectations change shape with this. After 30 frames, rotation should read (0.0, 7.0, 0.0), the slide should read -4.9, and the lamp placed at intensity 4 should read 3.86. I need to check these against the frame timing, since the printed values are rounded and placing no longer sits at the same point in time as the old direct construction. The GUI checks move to Game.Screen, looking for "gui: Time Offset: " and "gui: fetch". The logger checks stay as direct object queries: exactly one SupportLogging, with LogTrafficStats false.

For the shake, I'll place it with shake 0.5 and run one frame. The offset must be strictly nonzero, so the lower bound is 0.001 rather than zero, and at most 0.7. After a one-second wait the shake object should report position (0.0, 0.0, 0.0). Finally, the Escape key through the Host must leave Engine.QuitRequested true.